The conversion form keeps its timing state in two fields, `TimeIntervel1` and `stop1`. One name is misspelled and carries a meaningless "1" suffix, and the other tells a reader nothing. Both are used across the start handler, the reset code, the text-conversion routine and the RTF-conversion routine, so the poor names spread confusion through the file. I want these fields renamed to clear, correctly spelled names that say what they hold: a stopwatch and the measured interval. Behaviour, messages and timing must not change. This is a readability cleanup only.

Today the form declares `long TimeIntervel1` and `Stopwatch stop1` as instance fields. `stop1` is restarted in the start path just before `ProcessFile()` is called. It is stopped on every exit from the text routine: the plain file-copy early return, the missing language/font-type error, the user-abort check inside the read loop, the exception handler, and normal completion. The RTF routine stops it in the same way on user abort and on completion. `TimeIntervel1` is zeroed in the code that re-reads the language and font-type combos. It is assigned from `stop1.ElapsedMilliseconds` and then shown in message boxes, in milliseconds for the text path and divided by 1000 for the RTF path.

The names are the only problem. "Intervel" is a typo. The trailing "1" suggests there is a second timer or interval, and the code gives no sign of one. `stop1` reads like a verb or a flag rather than an object. Because these fields are used in many places, each of those places is slightly harder to read.

I'll rename them to `TimeInterval` and `stopwatch`. I considered dropping the field entirely and reading `stopwatch.ElapsedMilliseconds` inline at each message, since the value is only ever computed right before it is displayed and is zeroed once. That would change structure, not just names, and I want this change to be purely mechanical. I also considered a `TimeSpan` in place of the raw long. The comment "Get the elapsed time as a TimeSpan value" hints at that, but the value is actually a long of milliseconds, and switching types would change how the messages format. I'll leave the comment as it is for now and perhaps fix it separately.

There are edge cases to keep intact. The text path reports milliseconds and the RTF path reports integer seconds using `/ 1000`. Those divisions and the message strings, including the existing wording and any spacing quirks, must stay byte-for-byte identical. The member `stopwatch` differs only in case from the type `Stopwatch`. C# handles that fine, since `stopwatch.Restart()` binds to the field and `new Stopwatch()` binds to the type, so I'm not worried about any ambiguity.

Besides the declarations, I have to update every use in the file: the `Restart` call, the reset assignment, each `Stop` call on the early-return and exception paths, and the elapsed-time assignments and string concatenations in both routines. The fields are private by default. Other files in the project probably don't reference them, but I'll search the solution for `stop1` and `TimeIntervel1` to confirm nothing else breaks, including any designer or partial-class file.

There is no dedicated test around this form that I know of. The main check is that the project compiles with no leftover references. Beyond that, a quick manual run should confirm the behaviour. An aborted text conversion should still report milliseconds. A completed text conversion should still show the encoding line and elapsed milliseconds. An RTF conversion should still report whole seconds. Any test added later should pin those message formats, so that a rename like this one can be verified not to alter what users see.